The registration loop and the networking helpers hold the router and network singletons in one-letter or generic locals such as `m` and `instance`. These names say nothing about what they refer to, and that makes the RPC setup harder to follow. Give them descriptive names, and leave behavior unchanged.

The registration coroutine polls once per `Wait1s`. It reads `ZRoutedRpc.instance` into `m` and `ZNet.instance` into `instance`. When both are non-null and the router differs from `registered`, it registers the server-side ack handler or the client-side config handler, then remembers that router. The name `m` gives no hint that it is the routed RPC router. `instance` is even worse, because it sits right next to `ZRoutedRpc.instance` and reads as the same thing. The networking code in the other file has the same `m` pattern in the ack retransmit path and in the server's ack handler. I rename the router local to `routed` everywhere, and the network local to `z` here, so the two singletons read as separate objects.

This is a pure rename. The null checks, the `routed != registered` comparison, the `IsServer()` branch, the registered RPC names and signatures, and the log messages all stay the same. No test should see any difference. The only thing to confirm is that the build still compiles, since a missed reference to `m` would fail to compile.